When the player picks up a gun booster or a grenade booster, the matching tutorial tip never appears. New players get the weapon but are not told how to fire it or throw grenades. Picking up either booster should show its tutorial.

At present, On_GunBooster-style capture adds Constants.GunBoosterTime to the ShootingController's Gun_Timer, activates GunTimer and writes the rounded timer into its Text. On_GernadeBooster_Capture only adds Constants.GrenadeBoosterTime to the GernadeThrower's Gernade_Timer. Neither handler touches the tutorial, so no fire or grenade hint shows. The tutorial object already exposes FireTutorialCallEnable and GernadeTutorialCallEnable through Refrences.tutorial_Obj. So I will call them at the end of each capture handler, after the timer is updated, the same way the other references are reached here. Building a separate trigger path on the booster colliders would duplicate the capture logic.

I still need to check whether those enable methods guard against showing the tip again on a repeat pickup. I also need to confirm tutorial_Obj is always assigned in every mode, or the handlers will throw. A test should capture each booster and assert that the corresponding tip object becomes active.